When several loaders request the same asset bundle path at once, only the first one ends up holding the bundle. The others wait for it to finish but come away with no bundle and are never marked done, so callers waiting on them can hang or get nothing. Each loader should finish with a usable bundle, and any bundle a loader holds should be released when it is unloaded.

Right now, when a coroutine finds destPath already in loadingTable, it spins with yield return 0 until the entry disappears and then just falls out of the branch. Its own m_assetBundle is untouched and, as far as I can see, m_bDone is never set in that path, so anything polling the loader waits forever or reads a null bundle. I want the waiter to act once the first load is finished: if it still has no bundle, it runs LoadAssetFromWWW itself, and if it somehow already has one, it sets m_bDone. I'm not going to share the first loader's bundle object, because the second loader would then have nothing of its own to release. Loading again after the first load is done may hit the same file, and whether that can fail on a bundle that is already loaded still needs checking.

This creates a second problem in Unload. It currently returns early for non-map, non-sound assets whenever mExtractDict is empty. A waiter that loaded its own bundle but extracted nothing would then leak that bundle. So the early return must also require m_assetBundle to be null. A test should start two loaders on one path, check that both end with m_bDone set and a non-null bundle, and check that unloading either one releases its bundle.